Forging a weapon accepts any price ID the client sends, even one the forge event never names. A player can pay for a forge with an unrelated price and still get a roll from the event's reward pool. A forge should only go through when the price is one the event lists. Any other price should be refused with nothing charged or granted.

In the forge handler, the only thing the event's setups do to the price is pick the iteration count. If args.PriceId equals the event_forge_priceID_x10 setup value, the pool rolls 10 times. Any other price ID, except the event_forge_priceID_x10_2 value, falls through to a single roll. Nothing checks that the price belongs to the event at all. So a price like "FreeUp" that the event never names still buys a roll.

I'll gather the forge price stat types: the daily free price, priceID_1, priceID_2, x10 and x10_2. The forge then goes on only if some setup of one of those types has a StatValue equal to args.PriceId. Otherwise it returns SR_DataOrServiceError, the same code the handler already returns just above. The check runs before iterations are worked out, and probably before any charge; I still need to confirm where charging happens. The comment about "any other price id" needs rewording to say the event's other price ids.

In the test, the Forge1 event currently sets up only the pool and the x10 price. It also needs ForgePrice under priceID_1 and ForgeAd under the daily free price, or the existing ForgePrice and ForgeAd forges would now fail. The test should then assert that forging with "FreeUp" gives SR_DataOrServiceError and leaves the Gem balance unchanged at 11.